The wave regeneration code and its test refer to units through legacy aliases such as BALL_NORMAl_UNIT, MARSHAL_CODE and GEN_UNIT_MED, along with cryptic settings names. These hide which unit each entry means. The unlock table and its test should name units directly so they are readable and the aliases can go.

Right now the unlock table in ReGenerateAllWaves and the test RegeneratingAllWavesFollowsTheUnlockTable both use aliases declared in Constant. BALL_NORMAl_UNIT maps to UNIT_SOLDIER, MARSHAL_CODE to UNIT_GOBLIN, STUNNER_CODE to UNIT_RINO, GEN_UNIT_MED to UNIT_DEVIL, and so on. The aliases have the same values as the real unit constants, so to understand a row you have to go and look the alias up. I plan to delete the alias block from Constant and use UNIT_* directly wherever the aliases appear. In the same pass I'll spell out SAD, SADIA and BR as StartAllowedDifficulty, IncreaseDifficultyAmount and BuffRate.

If the aliases go away, the test has to change too, or it won't compile. For world one it should expect soldier and goblin. Level two adds rino. World two adds devil. The shape of the expected arrays stays exactly as it is. The goal of the test stays the same: regenerating waves follows the unlock table, and the values are unchanged because every alias was equal to its target. I should also grep for any other code that still uses the old alias names.